The line numbers baked into the FunctionIdProxy diagnostics no longer match where the throws actually sit. ElementProxy.getValidObject reports line 44, and the validate helpers in ModuleStartup.cs are off by one. Disposed-object exceptions should point to the real throw location so that crash reports can be traced.

When validObject is null, getValidObject throws InvalidObjectExceptionProxy. The FunctionIdProxy it builds names "ElementProxy.cs", line 44, and "Autodesk::Revit::Proxy::DB::ElementProxy::getValidObject". The throw itself now sits at line 40, so the recorded number is four too high. This is probably left over from earlier edits that shifted the code without touching the literal. The same kind of drift is in ModuleStartup.cs: validateManagedInstance says 137 and validateNativeInstance says 145, but they need 136 and 144. Part of that work moves NewProxyLink out of that partial Module1 into another file, and the other partial declarations still need a look.

I'm only correcting the literals; the message text and function name stay the same. I'm not switching to something like caller-info attributes, because FunctionIdProxy takes explicit arguments at every call site and changing that would spread much further. Any other hard-coded ids in the moved or edited files should be checked too. A test can force a disposed Element, call getValidObject, and assert that the exception's FunctionId reports line 40.